AR mode has no test coverage for two behaviours that are hard to check on a device. The camera's light estimate must tint both the scene's ambient light and the AR light. The HUD must follow the device orientation. When the phone is laid face up, the HUD should keep its last turn and not snap back. Both need regression tests in the AR test class.

The AR tests cover placing the playing field and its tilt, but nothing checks lighting or HUD rotation. The scripted host already has an "orientation" command that sets Input.deviceOrientation. I am giving it an "arlight" command that writes Frame.colorCorrection. The test can then feed two distinct estimates in a row. After each one it asserts that RenderSettings.ambientLight and the Light on ARLightController's arLight equal the estimate exactly. Using two values shows that the colour keeps updating and was not just set once at start.

For orientation, I get the transform from HUDDisplay.getInstance(). I switch to LandscapeRight, wait 0.3 seconds for the turn to settle, and expect a z angle of 180 to two decimals. FaceUp has no sensible screen rotation, so the test checks that the angle stays at 180 rather than resetting to zero. I also extend the host's show() to print the light colours, the HUD canvas rotation and the ambient sound, to help with debugging.